After login, `ClsOverallVar.GetUserID()` returns the operator's user level, not their user code, even though callers expect the code. The login should record the operator's `tbuser.userlogo`, so code that identifies the current user gets the right value.

Today the login step reads the operator's row from `tbuser` and sets `UserRID` from `userlogo`. It then passes `userlevel` to `SetUserID`, so `strUserType` holds the level. The comments on `SetUserID` and `GetUserID` even warn that, despite the name, these deal with the level and not `UserRID`. That mismatch is the bug. The fix I'd rather make is to store `userlogo` through `SetUserID`, not to rename the accessor, because callers already ask for an ID by that name. Once done, I'll update the field and method comments to say "user code" and drop the warnings. Any code that reads `GetUserID` expecting a level still needs a look.

For the test, the seeded operator probably has equal level and logo, which would hide the bug. So I'll insert a second user with userlogo 2 and userlevel '1'. I'll point the ini at `UserLogo=2`, log in, and assert that `GetUserID()` returns "2". After that the existing nonexistent-user check can replace UserLogo=2 rather than UserLogo=1 with 9.